Code comments in the project still carry internal roadmap phase tags such as "Fase 3.2" and "Fase 2.1". These labels mean nothing to someone reading the code today and will go stale. The comments should describe what the code does, without phase references.

The XML doc comments on ProtectedDirectory and on its EnsureSecure method mark the work with "Fase 3.2" and "fase 3.2". The class summary says it secures the ACL of the JaldeZo state folders. The method summary describes a strict SYSTEM and Administrators ACL for the unattended standard client. Both descriptions hold up without the phase label, which only ties the comment to a planning milestone. The same kind of tag turns up elsewhere too, for example the "Registro DI de Fase 2.1" summary in the hardware DI registration. So this is a sweep across files, not a one-off edit.

I will remove only the phase markers and keep every other word, including the note that EnsureSecure does not throw on ACL failures and reports them through Trace. That note documents real behaviour. Where a phrase reads awkwardly once the tag is gone, as with the DI summary, I will reword it slightly rather than just delete the tag. This touches comments only, so no test is needed. A search for "Fase" across the project should show what remains.